The scouting unit handler holds some clutter. A duration percentage is computed on every update and never read. When scouting drops are collected, each sprite passes through a throwaway local before being added to the found-items list. I want this tidied so the code reads more directly and the compiler stops warning about the unused value. Behaviour must not change.

In the update path, right after setting dps.text, the handler computes curDurPercentage from currentDur and totalDur and then never uses it. That probably produces an unused-variable warning, and it suggests a progress display that isn't actually there. The casts and division have no side effects, so I can delete the line outright. I'm not keeping it as a hook for a future progress bar, because someone can add it back once something reads it.

In the drop-collection loop, both branches declare a Sprite curSprite only to pass it straight to itemsFoundList.Add. One branch uses itemFound.itemSprite and the other uses data.TankFaceSprite. I'll pass the property directly in each. The property reads happen in the same order as before. If data is null, the exception still comes from reading TankFaceSprite. The add_item and add_tank_to_collection calls stay as they are. No test needs new assertions. The check is that itemsFoundList ends up with the same sprites in the same order.